SocketMessenger crashes with a null reference if any of its send methods is called, or its receive loop keeps running, after the socket has been torn down or before it exists. Sends with no live connection should be quietly skipped, and the receive loop should stop cleanly so the game keeps running.

Right now SendBinary, SendData, SendText and SendString all begin by reading socket.error. If the static socket field is null, because the connection was never opened or was closed and cleared, that read throws. The receive side has the same problem: it sits in a while (true) loop and reads from socket on every pass, so clearing the field from elsewhere makes that loop throw rather than exit. I'll add an early return at the top of each send method when socket is null. I'll also make the loop condition socket != null so the loop ends on its own once the field is cleared. Wrapping each call in a try/catch would also hide the crash, but it would swallow real errors too, so a plain null check is the better fit.

The loop check only runs once per pass. If socket is cleared partway through a pass, later code in that pass can still hit null, so I need to look at where the field gets cleared and confirm that can't happen mid-pass. Tests should cover three things: each send method called with a null socket returns without throwing, the receive loop exits once socket becomes null, and the existing handling of socket.error is unchanged when a socket exists.